Two bugs sit in the abandon option. First, if I open the new game screen and close it without launching, then go to Options and press Abandon from the main menu, a confirmation box appears as if a game were running. Second, in a game with two humans, abandoning the current human's seat turns it into a computer player, but nothing then gives that seat's orders. The empty seat should be played by the computer from then on, and the other human should get the turn.

Today NewGame.onClose only closes the current scene. A scenario the screen may have set up is probably still held on GameController. The abandon option then seems to treat that leftover scenario as a running game and asks for confirmation. Closing the screen without a launch should leave no game behind, so onClose will clear GameController.Instance.scenario before closing the scene. I prefer clearing it at the source rather than teaching the abandon option to tell a prepared scenario from a launched one. I still need to check that nothing reads the scenario after the close, for example code that expects it when the screen is reopened.

In AbandonGameOption.onOkAbandonGame, with more than one human, a human current player only has its playerType flipped to Computer. Flipping the type alone does not attach the computer's decision logic, so the seat never produces orders. The fix is to also call setIA with a new TallenorIA on that player. I'm assuming this is how other computer seats get their AI, but that needs a look. The branch that ends the whole game for a single human stays as it is.

The tests should pin both behaviours. For the first, open and close the new game screen, press Abandon from the main-menu options, and assert no message box is shown. For the second, switch Player2Type, launch, and abandon England's seat. Then assert that England is Computer, that game.orders.ordersForPlayer returns orders for it, that the new current player is Human, and that no engine exceptions were raised.